Several things in the main window misbehave. After "Save As", the schema reference inside the XML text is not renamed to the new schema file, so the saved XML still points at the old DTD or XSD. The find dialog offers "whole word" and "search backward" options, but the editors ignore them. Validating against a DTD reports more than the DTD check alone should, and the DTD check itself probably does not load the external DTD file. I want Save As to keep the reference consistent, the search options to take effect, and DTD validation to give a single, correct result.

In the Save As handler I build the new schema name and then call Replace on editXMLText, using filenameXSD as the search string. filenameXSD is probably the full path of the old schema. The XML document only names the schema by its file name, so the full path never matches and nothing is replaced. I'll pass Basis.getFilename(filenameXSD) instead, which is just Path.GetFileName. I'll do this in both the DTD and the XSD branch so the old file name is swapped for the new one. An edge case is a schema name that also appears elsewhere in the text, since Replace changes every occurrence. That was already true for the intended replacement, so I'm leaving it alone.

In the search handler I call searchText with only the search string and ignoreCase. The dialog now exposes WholeWord and SearchBackward, and the editor's searchText gains two matching parameters. Its findNext helper checks word boundaries, where a letter, digit or underscore counts as part of a word. It also walks backward from the end, and it wraps around after the last hit. So both editor cases just pass fd.WholeWord and fd.SearchBackward. Any other caller of searchText still needs a look, because the signature changes.

For a DTD schema, validate first calls checkXML and then checkXMLDTD. checkXML is probably the XSD path, so running it on a DTD gives misleading extra errors. I'll drop that call so only checkXMLDTD runs. In checkXMLDTD I set settings.XmlResolver to a new XmlUrlResolver. Depending on the runtime, the reader probably won't fetch the external DTD without a resolver, even with DtdProcessing.Parse. Tests should check three things. Save As should rewrite the schema file name in the XML text. Whole-word and backward search should find the right positions and wrap around. An XML file with an external DTD beside it should validate, and an invalid element should be reported just once.